In the call-costing configuration window, if costing is done by steps and no operator is selected, pressing Save writes a configuration with no operator, which can't be used to price calls. Instead, the user should get a warning and nothing should be saved. Costing by time doesn't need an operator and should keep saving as it does now.

Right now pressing Guardar in FConfiguracionTarificacion writes the module configuration whatever the operator ComboBox holds. The existing test that starts from a module with no configuration expects it to be saved with IDOperador null and Incremento 0. Nothing checks whether the chosen costing mode actually needs an operator. Step-based costing can't work without one, so the form should stop before writing: show a message box and return without touching the data. I prefer a warning on Guardar over quietly disabling the button, because the user then learns why nothing happened.

The check should only apply when costing is by steps. The null-operator save stays valid for time-based costing. So the test that saves with no configuration now needs to choose TIEMPO explicitly, through the TarificarPor helper, so it doesn't hit the new warning. That suggests the test database's default mode is probably steps, which I still need to confirm. I also need to check that TarificarPor exists with that argument.

The new test clears the ComboBox selection to -1 and presses Guardar. It should pin down two things: the warning appears and is closed with "OK", and bd-prueba.xml reads back as the same text as before the save.